The test suite drives the drawing's pickfirst set in several test classes, and each one does it its own way. Some write out the full editor call for setting or reading the implied selection inline. Others keep small private helpers for it, and those helpers behave differently: one returns an empty array when nothing is selected, while the inline reads would fail outright. I want one shared, consistent way for tests to select objects as a user would and to read back the current selection, with an empty result when there is none. That keeps the tests short and makes them behave the same everywhere.

Right now this test file reaches through Application.DocumentManager.MdiActiveDocument.Editor every time it touches the selection. In the attribute test it calls SetImpliedSelection with a one-element array, and it checks the result with SelectImplied().Value.GetObjectIds(). The filter test keeps a local Editor variable for the same two calls. This is the only reason the file imports ZwSoft.ZwCAD.EditorInput. Other test classes repeat the same pattern. One has a private Select, another has private Implied and Preselect. Implied guards against a null Value, but the inline reads here would throw a NullReferenceException if the pickfirst set were empty. So an empty selection gives a different result depending on which file the test is in.

The shared Cad helper class is already where tests start the drawing, insert blocks, run commands and find controls. So I'm putting a Select(params ObjectId[]) and a Selected() there, and not fixing each file's private helper on its own. Selected keeps the null guard and returns an empty array when SelectImplied has no value. That way every caller gets the same behaviour for an empty pickfirst set. Select takes params, so calls here become Cad.Select(r3) or Cad.Select(wall) and no longer build arrays. Calling Cad.Select() with no arguments clears the set, which the group tests rely on.

Once every selection call in this file goes through Cad, the EditorInput using and the local editor variable become unused and can go. The other test classes get the same treatment: their private helpers are deleted and callers use Cad.Select and Cad.Selected. Their private Find helper is swapped for Cad.Find in the same way. The assertions themselves stay as they are. For example, picking r1 and r2 in the grid should make the drawing selection exactly those two, and selecting r3 in the drawing should leave only its row selected. So the tests should pass unchanged, and they keep pinning the two-way sync between grid and drawing.